When a cost center allocation is copied, the routine that copies its position lines reads the source lines with a data-source value that is not the one meant for ordinary data reads. That value should match the other data lookups, so the copied allocation gets the correct lines from the source allocation.

Right now mCopyAllocationPos reads the PosID values from tdCostCenterAllocationPos, filtered by AllocationID equal to the source ID. It passes wfEnumDataSources.Base to gfrsGetFastRecordset. Related data calls elsewhere are being moved to wfDataSourceData, and Base, enDatabase and wfDBOwner are being replaced with it too. So Base is probably not the right selector for an ordinary data table. The fix is to pass wfDataSourceData. Nothing else in the call changes: same column, table and filter.

The matching cost objective copy routine has the same call on tdCostObjectiveAllocationPos and needs the same fix. The same goes for other Base-style enum uses in the accounting updates, including error types, which should become wfErrorTypeError. The EOF branch stays as it is: with no source lines, nothing gets written. A test should copy an allocation that has several position lines and check that the new allocation ends up with those lines. It should also check that copying a source with no lines leaves the new allocation empty.